The COM event provider classes only release their connection-point subscriptions when Dispose is called. If a provider is dropped without being disposed, the garbage collector never runs that cleanup, so event sinks stay advised and leak. Undisposed providers should still unadvise when they are collected, and disposed ones should not clean up twice.

Each event provider has a private `void Finalize()` that does the unadvise work, and `Dispose` calls it and then `GC.SuppressFinalize(this)`. A plain method with that name is not a C# destructor, so the runtime never calls it during collection. Without `Dispose`, the advise on `m_ConnectionPoint` and the sink helpers probably just stay in place. I can't add a `~Provider()` destructor, because it would clash with the existing `Finalize` method. Renaming the method in every provider is more churn than I want, since the same pattern appears in many files.

Instead I'll give each provider a readonly `m_FinalizeGuard` field, built in the constructor from the `Finalize` delegate. It is probably a small object whose finalizer calls that delegate. `Dispose` will suppress finalization on the guard as well as on `this`, so cleanup runs only once. The guard and the provider become unreachable together. The cleanup then runs on the finalizer thread, so `Finalize` needs a check that it copes with `Init` never having run. A test should collect an undisposed provider, wait for pending finalizers, and confirm the sinks are unadvised. A second test should confirm a disposed provider is not cleaned up again.